When text goes through XML export, emoji and other characters outside the Basic Multilingual Plane are silently stripped. The cash shop text and the other packages' text need to keep valid supplementary characters on export and import. Only chars XML cannot hold, such as control chars and unpaired surrogates, should be dropped.

Right now SanitizeXmlString filters the string with XmlConvert.IsXmlChar, which tests one UTF-16 code unit at a time. Every surrogate code unit fails that test. So both halves of a valid pair are thrown away, and any supplementary character vanishes from the output. The doc comment even states this as accepted behaviour. The fix is to keep a char when IsXmlChar accepts it, or when it is the high half of a valid pair (char.IsSurrogatePair at i), or the low half (a pair starting at i - 1). I use the indexed Where overload so the one-line form stays.

Going to string-level XmlConvert.VerifyXmlChars would throw instead of filter, so I don't use it. The same helper is copied in many packages, under the names SanitizeXmlString or XmlSafe, some with foreach loops. They all need the same change and their comments corrected. Tests should show that an emoji survives, that a lone high or low surrogate is removed, that control chars are still removed, and that null still gives an empty string.